The garden screen misbehaves in several small ways. When flower data arrives in more than one page, earlier pages can get wiped. The per-second harvest countdown can freeze. Seed counts grow each time the screen refreshes. A button's "empty slot" entry carries the wrong slot number. One result code shows the wrong prompt text. Holding the add/minus flower buttons repeatedly speeds the count up. Another list can drift out of step with the flower index. All of these should behave correctly so players see accurate garden state, timers and prompts.

The flower-info acknowledgement handler clears `flowerinfos`, `itemCodesFlower`, `timeFlower` and the related lists whenever `byHasMore == 1`. `byHasMore` is set to 1 before the request, but it is probably overwritten from each incoming page. In that case, a page that follows a "more to come" page also sees 1 and throws away what has already been collected. The clear really belongs to "first page of this request", so I want a separate flag, `isFirstFlowerPage`. It gets set wherever `byHasMore` is reset to 1 (on entering the garden and in `FlowerInfoReq`) and cleared the moment the handler resets the lists. I prefer that to reinterpreting `byHasMore`, because that value still has its own job of saying whether another page is coming.

The once-per-second block in the update loop runs only when `realTimeLate + 1f <= realTime`. If `realTime` ever restarts from a lower value, which probably happens because it wraps at some bound, the condition stays false for a long time and the countdowns stop. I'll compare the wrapped difference instead, `(realTime - realTimeLate + 100000f) % 100000f >= 1f`. That still fires after a full second has passed in the normal case, and it also recovers across a wrap at 100000. I should check how `realTime` is produced to confirm that the 100000 period matches.

Several smaller bugs are in the same file. When building `list7`, an entry is added only inside the `if` branch, so for flowers that skip it the list ends up shorter than the loop index. That leaves later entries paired with the wrong flower. Adding an empty string in the `else` keeps the list aligned. The placeholder "add slot" entry with item code 800000 stores `wSlot = key`. `key` is whatever the previous loop left behind, but the entry lives at index `m_wNowSlotNum`, so it should store that. The seed counting loop adds to `m_nSeedNum` without ever resetting it, so each recount inflates the number. It has to start from zero before the loop. For result code 1, the prompt uses language key 90 at y = 93. The intended message is key 93 at y = 90, which is a swap of the two numbers.

The press handlers for add/plus flower and their M variants each start a fresh coroutine on every press. A second press while the first coroutine is still looping therefore runs two repeaters, and the counter steps twice as fast. I'll stop any running instance before starting a new one. `StopCoroutine` by name only affects coroutines that were started by name, so the start calls also need to switch to the string form, not just gain a stop call. The release handlers that clear the `isOnPress...` flags should keep working unchanged, and that still needs a look.

For edge cases: a single-page response must still clear the lists exactly once. A response that arrives without a preceding request would not clear the lists, which matches the intent. The timer with `realTimeLate` equal to `realTime` gives 0, so nothing fires early.

Tests should check six things. A two-page flower response should keep entries from both pages. The countdown should continue across a `realTime` wrap. `m_nSeedNum` should stay the same across repeated recounts with an unchanged backpack. `list7` should have one entry per flower. The placeholder slot's `wSlot` should equal `m_wNowSlotNum`. Pressing the add button twice quickly should leave only one repeater running.